The view models still use the old property-change call and old event action names that the Caliburn.Micro Screen base and the shared ActionType no longer line up with. Vehicle buyer save notifications use a stale action, so the buyer list may not refresh. Everything should compile and refresh consistently.

The vehicle buyer detail view model raises property changes through OnPropertyChanged in its ScreenTitle and VehicleBuyer setters. After a successful save it publishes an AppEvent with ActionType.Saved and Entity.VehicleBuyer. The view models derive from Caliburn.Micro's Screen, whose notification method is NotifyOfPropertyChange. The shared action vocabulary is moving to values like Updated and New, and the other view models are being moved the same way. So I switch the setters to NotifyOfPropertyChange with the caller-member-name form, and I publish ActionType.Updated after a save.

The publisher and subscriber have to agree. The buyers list view model's HandleAsync currently filters on Saved, so it must change to Updated in the same pass, or the list stops reloading. I also need to check that no other handler still listens for Saved on vehicle buyers. A test should check that saving a buyer publishes an Updated VehicleBuyer event and that the list handler then fetches the buyers again.